The purchase form (FrmPH) does not build cleanly, and its grid edit hint ("Tekan [+/-] untuk Edit !") does not reliably reach the main window's status bar. The form should compile and show that hint the same way the other transaction forms now do.

Right now GridPH_KeyUp writes the hint to StBar.Panels("pesan") when the active cell is in column 3 or 10, and clears it for every other column. It probably fails because no panel on FrmMain's status bar uses that key, so the hint never shows. The sibling forms (FrmSM, FrmSJ, FrmSJSet, FrmMsk) are moving to new fixed panel indices at the same time. FrmSM is going to index 3, so I'll use Panels(3) here too. I could add a "pesan" key to FrmMain instead, but that would break with what the other forms are adopting. The cast to FrmMain still assumes an MDI parent, and I'm not changing that.

The form also probably refers to bb, lID and Satuan without declaring them, so I'll add them as String fields at class level. I still need to check how those names are actually used. A test should show the hint appearing in panel 3 on columns 3 and 10, and the panel emptying on any other column.